Local variables in the license audit views use PascalCase names such as License, Details and User. These read like types or properties and break the usual camelCase convention for locals. They should be renamed to camelCase with no change in behaviour, so the code is easier to read and consistent.

In the search-by-license block, the code parses the key, creates an IPurchasedLicense through NewComponent and holds it in a local named License. It then sets LicenseKey, calls LoadByKey, and only on success writes LicenseName into the _SEARCHBYLICENSE_ID control. Nothing is wrong with this logic. The problem is that a local named License looks like a type or a member access, and the related views use the same style (Details, DetailsListGrid, User). So I am renaming each of these locals to camelCase at its declaration and at every use, and leaving every statement and comment as it is.

I prefer a plain rename over switching to var or restructuring, because the explicit interface types document what NewComponent and GetByID are expected to return. C# is case-sensitive, so I still need to check that no field or parameter named license, details or user is already in scope, since that would be shadowed. No test needs new expectations. The build should compile, and the existing search and detail-view behaviour should stay the same: in the search block the failed load result is returned untouched, and the name is written only after a successful load.